The border preview drawing method in the custom output view is hard to read and review. Its local variables have meaningless numbered names (uIElement through uIElement10, rect, rect2, bounds, bounds2), and several element variables are declared outside the blocks that use them. That makes it hard to tell which piece is the left edge, which is a half of an inside line, and which rectangle is a quarter of the preview. I want the method to say what each piece is. The preview must look exactly the same as it does today.

DrawBorderLines first calls ClearBorderLines. It then builds up to four outer edge lines from a rectangle covering the whole previewContainer. Left and right lines span two grid rows, and top and bottom lines span two columns. Each call to CellStylesControl.BuildBorderLine gets the neighbouring borders so the corners can join. Next it builds a rectangle half the width and half the height of the container and draws the inside lines. When both _borderInsideH and _borderInsideV are set, each inside line is drawn as two quarter-sized pieces. The second piece goes into column 1 or row 1. When only one inside line is set, it is a single piece built from a half-height or half-width rectangle and spans both columns or both rows. In the case where both are set, the inside-V branch returns early after its two halves.

The logic is sound. The problem is the naming. The elements are called uIElement through uIElement10 and the rectangles rect, rect2, bounds and bounds2, so a reader has to trace each call's BorderType and grid placement to learn what it is. The four outer element variables are also declared before their if blocks and never used outside them. That wider scope suggests a reuse that does not exist.

I'm going to rename every local to match its role and declare each element inside the block that creates it. The rectangles become fullBounds, quarterBounds, halfHeightBounds and halfWidthBounds. The outer elements become leftLine, topLine, rightLine and bottomLine. The inside pieces become insideHLeftLine and insideHRightLine, insideVTopLine and insideVBottomLine, and insideHLine and insideVLine for the single-piece cases. The existing comments already describe these roles, so the names now agree with them. I considered a bigger restructure, such as a helper that builds, places and adds one line. The four outer cases share that shape, but the inside cases differ in spans, in column or row placement, and in the early return. A helper would need several parameters and would hide those differences, so a rename that keeps the control flow as it is carries less risk.

Behaviour must stay identical. Every BuildBorderLine call keeps the same arguments in the same order, including the null neighbours and the trailing arguments that differ between the first and second halves of a split inside line. Every Grid.SetRowSpan, SetColumnSpan, SetColumn and SetRow call keeps its value. Children are still added in the same order: left, top, right, bottom, then the inside-H pieces, then the inside-V pieces. That matters if later elements overlap earlier ones. The early return in the both-inside-lines case stays where it is, so the full-height vertical piece is still skipped when the two halves are drawn.

Nothing outside this method needs to change. All renamed identifiers are locals, and the fields _borderLeft, _borderInsideH and the others, previewContainer, and the BuildBorderLine signature are untouched.

A test should pin down the output for each combination of borders. Count the children added to previewContainer, check each one's Grid row, column, row span and column span, and check the order they are added in. The key cases are all outer borders with no inside lines, only the inside-H line (one element spanning two columns), only the inside-V line (one element spanning two rows), and both inside lines (four quarter pieces, with the right-hand H piece in column 1 and the lower V piece in row 1). The results should match before and after the rename.